The generated Sdk.Ebx type files write every attribute with a `global::` prefix: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. Examples are RimeLineElementData and the Rime list channel and list element types. The prefix makes the attribute stacks noisy and hard to scan, and it is inconsistent with how the rest of the file refers to types such as Type, List and PointData. I'd like these files to use plain attribute names. Every hash, offset, flag value, field index and GUID must stay exactly as it is, since serialization depends on them.

Today every class and property in these Sdk.Ebx files carries attributes spelled with the `global::` qualifier. On RimeLineElementData the class has EbxClassMeta(0x30, 0x10, 0x130, "RimeElementsShared"), Guid, TypeInfoGuid and Hash. Each property, from Points at 0x140 through CloseLineShape at 0x160, has Hash, EbxFieldMeta and FieldIndex. The qualifier has no effect on what the attributes carry. It is only how the names are spelled. The rest of the file already uses unqualified names, such as typeof(PointData), (Type)null and List<PointData>, so the attributes are the odd ones out.

What I want is to drop `global::` on those six attribute names and leave everything else as it is. The risk is name resolution. Inside namespace Sdk.Ebx, an unqualified `Guid` or `Hash` could bind to a different type than the `global::` form did. One case is a type of that name in Sdk.Ebx or an enclosing namespace. Another is a using directive that brings in a competing `Guid`, and System.Guid is a struct, not an attribute. The `global::` spelling points at global-namespace types, so I still need to check where these attribute classes are declared and what the usings at the top of these files import. The goal is for the unqualified names to resolve to the same types. If the compiler reports an ambiguity, that is the signal to handle it with an alias or a using rather than by putting the prefix back.

I considered a using alias per file, or keeping `global::` only for Guid as the most collision-prone name. Neither is needed if resolution is unambiguous. A uniform plain spelling is easiest to read and keeps all the generated files in the same shape. The RimeListEventChannel, RimeListPropertyChannel, RimeListItemInterfaceData and RimeListElementData files get the same treatment. The emitter that writes these files probably needs the same adjustment so that the next regeneration doesn't bring the prefix back. That still needs a look.

Every argument has to stay byte-for-byte identical. That covers the type flags 0x44, 0x4085, 0x4133 and 0x40a3, and the offsets from 0x140 up. The five bools are packed in consecutive bytes 0x15c to 0x160. The FieldIndex values run 18 through 28 and are not in declaration order. The existing doc comments are also kept: the one on the packed bool layout, and the note that StartProgress and EndProgress are not clamped. Only the spelling of the attribute names changes.

Edge cases are few but real. `[Hash(...)]` relies on the compiler adding the Attribute suffix when it looks up the name. If both a Hash type and a HashAttribute type are visible, C# reports an ambiguity, and I need to check for that. The negative hash literals such as -1758778811 and the `(Type)null` casts must stay as they are. The `global::` prefix on these attributes was never needed for the inheritance from RimeElementBaseData to resolve, so that relationship is unaffected.

A test should pin the metadata down rather than the text. It should reflect over RimeLineElementData and check that the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash values are unchanged. For each property it should check Hash, EbxFieldMeta offset and flags, and FieldIndex, for example CloseLineShape at 0x160 with index 24 and Points at 0x140 with element type PointData. Reading and writing an existing asset that uses this class and comparing the output byte for byte would confirm that the layout survived. Doing the same for one list type would cover the other files.